The event-wiring code in the PrivoLor interop wrapper is hard to read. In Init and in the Advance subscription path it uses a local named like a field (m_Connection), a throwaway name (tmp) for the event interface GUID, and casts that do nothing. The code should read cleanly and match the tidied sibling wrappers, with exactly the same behaviour: the same connection point and the same per-handler Advise cookies.

Init declares a local called m_Connection. It looks like a member and sits right next to the real m_ConnectionPoint field. The GUID local is called tmp, and the Guid constructor arguments are wrapped in ushort and byte casts. After FindConnectionPoint, the out value is cast back to UCOMIConnectionPoint, which is already its type. In the Advance add path, helper is cast to object before Advise, though it converts implicitly. None of these casts changes the result. The literals 0xF328 and 0x489C fit in ushort, and 161, 243, 117, 239, 51, 207, 139 and 48 fit in byte, so the compiler picks the same (uint, ushort, ushort, byte×8) overload. I will rename the local to connectionPoint and the GUID to g, and drop the redundant casts. That matches the naming already used in the ValriTo and GalvaTec Init methods.

The GUID values must stay exactly the same, because the comment ties this id to the __Math source interface. I keep that comment and the cookie comments as they are. I considered switching to the byte-array Guid form used elsewhere, but rejected it. It would mean reordering bytes for little-endian fields and adds risk for no benefit. A test should confirm that Init still finds the connection point that raises Advance. It should also check that adding two handlers gives distinct cookies, and that removing one handler leaves the other subscribed.